When a results file is saved to a path written with forward slashes, the program cannot work out the results folder, because it only recognises backslashes. The next save folder should be found whichever separator the path uses, so saving works for those paths too.

After the save dialog returns, the code copies `CommonDialog1Save.FileName` into `Data_File(Airfoil)`. It then walks `Chars` back from the end until `Asc(Mid(S, Chars, 1))` equals 92, so `Results_Directory` keeps the trailing backslash. A path that uses only '/' never produces 92. The loop runs `Chars` down to zero, and `Mid` fails there. I am adding 47 as a second stop condition so the walk halts at whichever separator comes last. I am keeping the loop rather than using `InStrRev` or `Path.GetDirectoryName`. The loop is small, and `GetDirectoryName` would drop the trailing separator that later code probably relies on.

With mixed separators, the walk stops at whichever separator comes last, which is correct. A bare name with no separator at all still fails as it does now, and that needs a separate look. `frmDisplay` has the same backslash-only scan on `null_char`, so it gets the same fix. Tests should check that "C:/Results/foil.jpg" yields "C:/Results/", that a mixed path stops at its final separator, and that "C:\Results\foil.jpg" still yields "C:\Results\".